Every Message record currently hands the base Message constructor a bare integer kind number, such as 12 through 18 in this file and numbers like 140, 173, 196 and 225 in others. These numbers are scattered across many partial files with nothing tying them together, so a duplicate or skipped number is easy to introduce and hard to spot. Each record's kind number should come from one named, reviewable definition so that collisions are obvious and the values can be audited in one place, without changing message behaviour.

Today each sealed record in the partial Message hierarchy passes a literal to its base constructor. Some use primary-constructor syntax, as in OnSaveRemoteServerCancelled passing 16 through Message(16). Others use an explicit constructor with ": base(12)", as in OnRunCCodeFailed. The numbers only make sense relative to the siblings in other files, and one file even has a doc comment asserting its constants run from 140 to 147 with none repeated. That invariant lives in prose and nothing checks it.

I want each record to pass a named constant, such as _OnRunCCodeFailedTag or _OnSaveRemoteServerSucceededTag, and I want those constants declared together in the partial Message type. That gives one place to scan for duplicates. I could instead derive the tag from the record's type at runtime, but that would change how tags are produced and could shift values that other code probably relies on. Named constants keep every value exactly as it is now. The edit is the same for both constructor styles, and the constructor bodies that assign TaskId, Exception and the other fields stay as they are. Since Message is partial across many files, the same substitution has to happen in all of them. The constant definitions also need to be added somewhere, and I still need to look at where they belong.

A test should confirm that each record still reports the same kind number as before, for example 12 for OnRunCCodeFailed and 18 for OnSaveRemoteServerSucceeded. It should also assert that no two constants share a value. Records with no data, like CancelInNativeUnitWizardDialog, depend on the tag alone to be told apart, so uniqueness matters.